When this dialog fails to load or save, the error report appears, but if the dialog was opened with no parent form, the handler then throws a NullReferenceException. The failure should still be reported cleanly, and any parent form should still be disposed.

Today the catch block builds a TalviRel.draveLia report from the control name, region name, XMLConnect.gstrFileName and the exception message, and shows it modally. Then it calls this.ParentForm.Dispose() unconditionally. ParentForm is null whenever the control is not hosted in a form. That case is probably the standalone or test use of the dialog. The error path then throws its own exception, which masks the real failure after the user has already seen the report.

I'm going to guard the dispose with a null check and leave the rest of the handler untouched. The report is still shown first, and a hosted dialog still tears down its parent as before. I'll update the comment to say "if there is one." A test should drive a load or save failure with no parent form and check that the handler finishes without throwing. A second test should check that a present parent form is still disposed.